The test for the published video bitrate cap only checks the encoder's computed target. It never checks that libvpx actually receives the new value. The test should confirm that the bitrate the encoder is really using follows the cap. That covers a cap set before the stream starts, a cap changed while it runs, and removing the cap, where the encoder's own 768 target applies again.

The test sets the cap to 300 before StartVideoStream, then to 200, then to 0. After each step it asserts on encoder.TargetOutputBitrate. That property only shows what the encoder intends to apply. The existing comment says the clamped target reaches libvpx at the next frame. So the assertions pass even if the value never reaches the codec, which is the behaviour the cap is meant to guarantee.

I'll assert on encoder.Bitrate, which probably reflects what was last handed to libvpx. Because that update happens only when a frame is encoded, asserting right away would race. Before each assertion I'll drive frames with the Publish helper, up to 10, until the condition holds, and then assert. The test should pin down three things: a cap set before the stream is kept once frames flow, a cap lowered mid-stream takes effect, and a cap of 0 restores 768. I still need to confirm that Publish with false keeps the stream state as it is, and that 10 frames is enough for each update to land.